The UI scripts wrap simple callbacks in needless `new UnityAction(() => ...)` and `new System.Action(() => ...)` lambdas. The home panel's speech-bubble flow (confirm window, then rewarded ad, then game start) should pass its handlers directly, matching the other ad-reward buttons, with behavior unchanged.

In HomePanel, the speech-bubble button calls `UIManager.I().mScoreStartWin.Birth` with a fresh `UnityAction` whose body just calls `SpeechBubble()`. `SpeechBubble` then calls `AdControll.I().RewardBasedVideoShow` with a `System.Action` whose body just calls `AdGameStart10000()`. Each lambda only forwards to a parameterless void method, so the wrapper adds noise and nothing else. I am passing `SpeechBubble` and `AdGameStart10000` as method groups. The compiler converts them to the parameter's delegate type, so the same method runs at the same moment.

The same cleanup belongs in LackADPoint and LackGold, whose `Reward` wrappers are identical. LackGold also has a stray double semicolon to drop. The edit assumes the target parameters are `UnityAction` and `System.Action`, which the old explicit constructors suggest. If `Birth` or `RewardBasedVideoShow` has an overload with another delegate type, a method group could be ambiguous, so I need to check that it compiles. No new logic needs a test. A manual pass should confirm that tapping the bubble opens the score-start window, that confirming plays the rewarded video, and that completing it starts the game.